The stream-encryption method in the crypting helpers does not encrypt the caller's stream contents. The output also comes back as unreadable text that cannot be stored or decrypted reliably. It should encrypt the stream's actual bytes and return a string that survives round-tripping.

Right now `callaza_l_stData` is a stream, but the method hands it to `StreamWriter.Write`. That call resolves to the object overload, so what reaches the crypto stream is probably just the stream's type name from `ToString()`, not its contents. On the way out, `callaza_l_srOut.ReadToEnd()` decodes raw ciphertext bytes as text. Invalid byte sequences get replaced, so the returned string loses data and cannot be turned back into the original ciphertext.

I'll copy the input straight into `callaza_l_csOut` with `CopyTo`, which keeps it binary end to end. I'll return Base64 of the ciphertext, using `GetBuffer()` bounded by `Length` so the unused buffer tail is left out and the current position doesn't matter. The existing `Flush` on `callaza_l_swOut` and the `FlushFinalBlock` call stay in place. `CopyTo` reads from the input's current position, so callers must rewind first. The matching decrypt path probably needs a look to confirm it expects Base64. A test should encrypt known bytes, including an empty stream, then decrypt and compare for byte equality. It should also check that the result is valid Base64.